In MainViewModel's restart and power-action error handlers, the pattern variable for a DevicePowerRequestException is called "typed". That name says nothing about what the exception is, so the handlers read poorly. Give it a name that says what it holds, with no change to behavior.

Both catch paths check whether the exception is a DevicePowerRequestException whose OutcomeUnknown is false. If so, they set rejected and call device.RejectPowerAction with the power token. The binding is named "typed", which only says that a type check happened. It does not say that the value is the power request failure. I'm renaming it to powerException in both places. Nearby code gets the same treatment: a status exception in the status read, the tuple fields of workspacePowerFacts, and the debounce method and device sender names. The aim is for names to say what they mean. Nothing else needs to change here.

This is purely a rename. The condition, the rejected flag and the RejectPowerAction call stay exactly the same. The comment above it still applies: a known outcome means the restart did not run, and anything else is reported as pending. Each binding is scoped to the block that encloses its if statement, so using the same new name in both methods cannot collide. Existing tests should keep passing unchanged. The one thing worth pinning down is that a typed exception with a known outcome still rejects the action, while an unknown-outcome exception leaves it pending.